When a command passes the password with -p before the user with -u, the password is decrypted with the wrong user (or none) and login fails. Decoding should work whatever order the arguments come in, because callers do not always put -u first.

Right now Processar_Comando walks the argument list and decrypts the password the moment it sees -p. It builds the CALTARIX.Std.Criptografia object from myUser.ToLower(). If -u has not been read yet, myUser is either null, so ToLower throws and the catch block swallows it, or it still holds an earlier value, which gives a wrong key and a garbled myPass. The real cause is that decryption depends on argument order. So I will only record the cipher text inside the loop and decrypt once, after the loop, when myUser is final. Reordering or pre-scanning for -u inside the loop would be clumsier.

With a repeated -p, the last value wins. If -p is given without -u, the code still fails on ToLower when myUser is null. The other command class has the same loop with CALTARIX.Criptografia and needs the identical fix. A test should check that "-p X -u U" and "-u U -p X" produce the same myPass.